The migrator's DPAPI string protector is registered and injected as a progress sink. MigrationStartupService holds it in a field called `startupContext` and passes it to the server settings migration as "progress". This misnames what the dependency does and hides that server settings depend on string protection. The dependency should be typed and named for what it is.

Right now `DpapiStringProtector` implements `IProgressSink`, and the container registers it as that interface. `MigrationStartupService` takes an `IProgressSink progressSink` and stores it in `startupContext`. `SettingsServerMigration.MigrateSettings` takes it as `progress` and forwards it to `CreateServerDto`. The object handles string protection (it has an entropy array and a prefix), not progress reporting. So every name along this path misleads the reader.

I'll introduce an `IStringProtector` interface. `DpapiStringProtector` implements it, and the container registers it with `.As<IStringProtector>()`. The constructor parameter and field in `MigrationStartupService` become `stringProtector`, and `MigrateSettings` takes an `IStringProtector protector` and passes it on. `CreateServerDto` and any other consumers of `IProgressSink` probably need the same retyping, so I still have to check them. If something else resolves `IProgressSink` from the container, it will fail once this registration is gone, so I need to search for those. A test should confirm that the container resolves `MigrationStartupService` and that migrated server settings still come out protected.